In the level-finished screen handlers, `MouseOverLevelFinished` and `PritisnutoDugmeLevelFinished` take a parameter named `xxx`. The name says nothing about what it holds. This happens in `Level20` and many other level classes. The parameter should have a meaningful name that says it is the object the pointer hit. Behaviour must not change.

In `Level20`, both methods take a `GameObject xxx`. Each compares it by reference against `levelFinishedContinue`. `MouseOverLevelFinished` returns true and swaps in the sprite from `mustraLevelFinishedContinue[1]` only on a match. `PritisnutoDugmeLevelFinished` returns 1 on a match and 0 otherwise. The logic is fine; the name `xxx` just makes readers work out what is passed in. I'm renaming it to `pogodjeniObjekat` ("hit object"). That matches the project's Serbian naming, and it keeps the result variables such as `mouseOverLevelFinished` as they are.

The same pair of methods exists in `Level02`, `Level05`, `Level06`, `Level08`, `Level15`, `Level16`, `Level18`, `Level19` and probably other level classes. I'm applying the same name in all of them so they stay consistent. Callers pass the argument by position, so they probably need no edits, but named-argument call sites should still be checked. Existing tests should keep passing unchanged: the continue button gives true/1, and any other object, including null, gives false/0.